LeagueAccountsResult and its neighbouring UI classes carry a "// Token: … RID … RVA … File Offset …" comment above the class and above every method and field. These numbers tell a reader nothing about what the code does, and they bury the comments that do explain behaviour. Please strip them so the classes read cleanly. Behaviour must stay exactly the same.

In LeagueAccountsResult, every member has a token comment: the class itself, Init, InitUI, OnNextClick, OnOpen, OnClose, and the fields m_trRootMiddleGroup, m_league, m_grade and m_honor_pont. None of these numbers is used anywhere. They also make the useful comment in InitUI harder to notice. That comment explains that setup runs only once, so later calls keep the highlighted league, grade and icons. I am deleting only the token lines and keeping every explanatory comment. Nothing else changes: no identifier, signature or body, and not even the oddly named m_honor_pont, because fields may be referenced elsewhere and renaming is a separate concern.

The same noise appears in LeagueAccounts, LeaderBoard and KeyManager. There I also remove the two-line form used for properties, where a "(get) Token" line follows the property token. I clean those classes in the same pass so the area ends up consistent. Other files in the project probably need the same sweep. There is no runtime behaviour to test. The check is that the project still compiles and that a search for "// Token:" comes up empty in the touched files, while the behavioural comments are still there. The file should remain a pure whitespace-and-comment difference.